The theme setting for the numpad background colour is misspelled as `NumpadBackroundColor`, and the killer-area field and parameter are spelled `arreasData`. These typos spread to every control that styles its buttons, and they make the code harder to search and read. The names should be spelled correctly everywhere, and the colours and behaviour must not change.

Today the settings class exposes `NumpadBackroundColor`, an `[XmlIgnore]` property that defaults to `Color.FromArgb(48, 48, 48)`. This gamepad control reads it in `InitControl` for its own `BackColor`, for each `FluidButton` key in the loop, and for the mode button. The same property is read by several other controls: the ok dialog, the back button, the generic `AddButton` helpers and the in-game menu button. The property is marked `[XmlIgnore]`, so renaming it probably doesn't affect any serialized settings file. That is why I'm doing a plain rename rather than keeping an obsolete alias.

Because it is a compile-time rename, every reference has to be updated in the same change, or the build breaks. The compiler will catch any that I miss. I'm also fixing the nearby naming typos while I'm at it: `_arreasData` and the `arreasData` parameter of `AreKillerSumsValid` become `_areasData` and `areasData`, and I'll update the comment that mentions it. `_ConflictNumber` becomes `_conflictNumber` to match the underscore-camelCase style of fields like `_imprinted`. None of this changes logic. A test only needs the project to build, and if there is any check on theme defaults, the numpad background should still be 48,48,48.